Several test classes each keep a private copy of the same helper that creates a PlayMaker action and resets its fields. Many tests also build their own chain-of-states FSM by hand with custom state names. The duplication makes the tests noisy and easy to let drift apart. The test base should offer these helpers once, and the FSM-helper, sound, mission and video tests should use them.

In this file, FsmHelperActionTests has its own static Made<T> that news up an action and calls Reset. Its SenderWakesTheListenerAfterTheWait then builds two FSMs by hand. Each gets two named states ("Wait"/"Send" and "Listen"/"Show") and a FINISHED transition between them. Mission tests already have a generic Run helper that chains the actions as S0, S1, … and ends in "Done". They also have their own Made and Until. I'm moving Made, Run and Until, plus a Gp accessor, into EngineTest so every test class shares them. Made gets an optional setter callback for inline configuration.

In this file the local Made goes away. Both hand-built FSMs become Run calls: the sender on a fresh object, the listener on the label that carries the TextMesh. The state names change, so the assertions must change too. After two frames the listener should still be in "S0", and after three more it should be in "Done" rather than "Show". The chain now has an extra terminal state, but Text3DAction probably finishes right away. The test still pins the timing and checks the label text reads "<color=white>GO</color>". The sender's FSM is no longer referenced, which is fine because only its side effect matters.